The "Statistika kontrol RS" report (702) under Rybářská stráž does not show what its filter dialog asks for. The dialog builds a per-guard inspection count for the current year, with optional filtering by působnost and a choice of sort order, but the report viewer never shows those results. The report should list every guard from the číselník with their number of inspections in that year, 0 for a guard with none, and respect the chosen působnost and ordering. The guard-member report (701) should also be covered by tests so the Rybářská stráž reports stay correct.

Right now FiltrTiskStatistikaRS.Button1_Click builds a query that LEFT JOINs CiselnikRS to the year's KontrolyRS table, COUNTs the inspection IDs per guard, and optionally adds a Pusobnost condition and an ORDER BY. It sets PopisSestavy and CisloSestavy = 702. The query itself looks right. The problem is where it goes: it is stored in SQLTiskStatistikaRS, a module-level string in Module1. Report 702 in TiskoveSestavy reads its query from SQLKontrolyRS. So the report never sees what the dialog built. It probably gets an empty or stale query instead.

There are two ways to fix this. I could change TiskoveSestavy to read SQLTiskStatistikaRS for 702, or have the filter write into SQLKontrolyRS. I'm choosing the second. The report side already has a working path for 702 through SQLKontrolyRS, and keeping two globals for one report is how this mismatch happened in the first place. So the filter assigns SQLKontrolyRS at every step, and I delete the SQLTiskStatistikaRS declaration from Module1. With it gone, any remaining reference breaks the build instead of silently feeding the report nothing. I still need to check whether anything else writes SQLKontrolyRS in a way that could clash, for example another filter that shares it.

For the tests, I need a way to read what the report viewer actually displays. I'll add a small helper. It runs Zpracuj, finds the single DataGridView inside TiskoveSestavy.CrystalReportViewer1, and returns each row as its cell values joined by "|". That lets the tests assert on whole rows, including their order.

The 702 test adds a third guard, 17 (Adam Bdělý, místní). It gives guard 15 two inspections and guard 16 one inspection in KontrolyRS2014, and gives guard 17 one inspection only in KontrolyRS2015. The first run uses the dialog's default settings and should show all three guards sorted by name, with counts 0, 1 and 2. That pins down three things: a guard without inspections still appears with 0, an inspection from another year is not counted, and the default sort is by JmenoRS. I then close TiskoveSestavy so the next run shows fresh data. The second run selects RadioButtonA2 and RadioButtonB2, which should keep only the místní guards ordered by CisloRS, 15 then 17. It should also set PopisSestavy to "Statistika kontrol RS v roce 2014, působnost: místní". Both runs should raise no message boxes.

The 701 test checks the CheckBox1 and RadioButtonB2 options. It expects only Petr Hlídač, whose badge runs from 2014 to 2020, and not Karel Dozor, whose badge ran from 2010 to 2013. It also checks that CisloSestavy is 701 and the description reads "Působnost: bez omezení, v roce 2014 s platným odznakem RS". The expected row is "1|15|Petr Hlídač|místní|2014|2020|". I'm not sure what the leading 1 and the trailing empty cell represent.

Finally, the shared DataStraze setup currently creates CiselnikReviru itself with CREATE TABLE IF NOT EXISTS. That is probably unnecessary now that the fresh data from NovaData15 should already contain the table. I'll drop that statement and keep only the inserts, but I should confirm the table really exists there, because otherwise every guard test fails at setup.